When an arc in a SQL/MM curve has its end point equal to its start point, densifying it produces a flat back-and-forth line instead of a circle. The standard treats such an arc as a full circle whose start and middle points lie at opposite ends of a diameter. Densified output should trace that full circle so these curves keep their shape.

The arc densifier calls TryCircumcircle on the three points. When the end point coincides with the start, only two distinct points remain. TryCircumcircle presumably finds no unique circle for them, though that still needs a look; I know only that it returns false for a zero radius. The code then falls back to straight segments through the middle and end points, so a full-circle arc collapses to a line out and back. The fix is to try a second interpretation before that fallback. If the end equals the start, I take the midpoint of start and middle as the center and half their distance as the radius. Then the existing sweep code handles it like any other arc.

Edge cases: if the middle also equals the start, the radius is zero and the code should still fall back to lines. The equality check is exact on X and Y, which matches the way the triple is written. Tests should pin down a full-circle arc, checking that every point sits at the expected radius and that the path closes. They should also check a degenerate triple where all three points coincide.